The Danish, Spanish, Felixcan, Ovinet, male-animal, parent, six-month-old and genetic-value importers, and the Taurus data exchange, exist but cannot be reached from the File menu. Users have to work around this. There is also no way to run a Taurus exchange when the herd-management PC's TAUPRO2 starts the program with -taurus and its exchange files. Please add these importers to Import and the Taurus exchange to Import and Export. Give each a distinct, properly localized name. Let users write a Standard Link 2.0 template of the blocks the Taurus settings send, and install or uninstall TAUPRO2 from the application.

Today the form's import list ends with CCFCowDataImporter and LactationsBinDataMerger. The export list ends with CCFCowDataImporter. The menu test asserts 9 distinct import texts and 7 distinct export texts. The importers under the Danish, Spainish and Taurus namespaces are never listed, so nothing builds their menu items. Program.Main always treats args[0], if given, as the animal collection file and then opens MainForm. An external caller therefore has no way to run an exchange without the window.

I'll add the eleven missing factories to the import list and TaurusDataExchange to the export list, with the three using directives. That makes 20 imports and 8 exports, and I'll update the test to match. The test counts distinct texts and rejects any text containing "ERROR", so every new importer needs its own localized name. TaurusDataExchange.ToString currently returns the generic "DataImporterForm_Name" string. That looks wrong and could clash with another entry's name, so it should return its own "TaurusDataExchange_Name". That key probably still needs adding to the localization resources, as may the names of the other importers. I need to check each one.

The template, install and uninstall actions don't fit the import/export pattern, because they aren't per-collection transfers. I'll put them in a Taurus submenu under File. The template handler reuses saveFileDialog1 with a "*.2" filter and calls Dump on a fresh TaurusDataExchange. Install reads the TaurusSettings from a new exchange instance. It passes the installation path, a single in-parlour flag (feed or milk) and the out-of-parlour feed flag to TaurusDataExchangeInstaller.Install. It reports either the path or the existing file-write error string in the status bar. I'm keeping the settings as the single source of the parlour flags rather than asking the user again. Uninstall just removes from the same path. It doesn't set the status bar, and I'm not sure that's enough feedback, so it's worth a second look.

For the command line, Main treats the call as an exchange only when there are at least four arguments and args[0] is exactly "-taurus". In that case it loads the default collection file, not args[0], runs Exchange with the input, output and errors files in args[1] to args[3], and returns without a window. Any parlour flags after those are ignored because the settings already hold them. A shorter "-taurus" call still falls through to the old path and treats "-taurus" as a file name. That matches the existing behaviour for odd arguments, though it isn't friendly.

The test should pin the new counts of 20 and 8, the absence of "ERROR" in any menu text, and ideally that the Taurus submenu holds its three items. The existing check that import item 2 is the warning-flags entry still holds, because the new entries come after it.